The bridge pairing client checks for the PIN-rejected and rate-limited responses by comparing the status code to bare integers (403, 429). This is harder to read and easier to get wrong. The same checks should use named HTTP status values, and pairing behaviour must stay exactly the same.

Today the pairing call in BridgePairingClient casts resp.StatusCode to int and compares it to 403 and 429. A 403 maps to the InvalidPin outcome and a 429 maps to RateLimited. Any other non-success status becomes Failed with "HTTP" plus the numeric code. Nothing is broken, but magic numbers make it harder to see which case is which. I can compare against HttpStatusCode.Forbidden and HttpStatusCode.TooManyRequests instead, which needs a using for System.Net. The order of the checks stays the same, so 403 and 429 are still caught before the IsSuccessStatusCode test. I keep the integer cast in the Failed message because that text should go on showing the numeric code.

This is the same kind of cleanup as the pairing view, where the 9101 port literal is being replaced with a named default, so I'm treating the two together as one pass to remove magic numbers. Behaviour must not change. A test should stub the HttpClient through clientFor and check that 403 gives InvalidPin, 429 gives RateLimited, and some other error status such as 500 gives Failed("HTTP 500").